The campaign config request always goes to one of two hard-coded hosts, picked by the Isformal flag. There is no way to aim it at a different campaign server, such as a staging or local one, without rebuilding. An app setting should be able to override the address.

Right now the URL for ActTempConfigList is built inline. Isformal chooses between the production and the test campaign host, and "/api/v1/ActTempConfigList?" is appended. The base address is fixed in code, so testing against another backend means editing and rebuilding. I'll read a "CampaignServer" value through ConfigHelper.GetAppConfig. If it is null or empty, I fall back to the existing Isformal choice, so installs without the setting behave exactly as before. The path and query string stay appended the same way, and the timestamp and the rest of the request building stay as they are.

This mirrors the "DiscountServer" override being added for the activity config URL. Keeping the two as separate keys lets each service be redirected on its own. One edge case: a configured value with a trailing slash would produce a double slash, and I'm not trimming it, so the value must be written without one. A test should check that an empty setting still yields each Isformal host, and that a set value replaces both.